The mock-up's ViewModelFactory partials have drifted. CreateTimeTriggerSetupAsync is defined in two of them, and the filterable-tree root and destructive-confirmation creators sit in partials that are being cleaned up. Several screens that the mock-up needs also have no creator in the mock-up's factory: the common tree items, the common dialogs and the light content screens. The project should build with every factory method defined exactly once. The tree items and light content screens should be creatable from the mock-up. Existing callers, such as the unpublished-installation prompt on leaving, should keep working.

Right now the partial that holds CreateDeviceEntryAsync only covers login, installation root and device entries. The other creators live in sibling partials of the same class. One sibling has CreateTimeTriggerSetupAsync, CreateTimeTriggerSettingsAsync, CreateTimeTriggerImportAsync and a CreateFilterableTreeViewAsync that calls new FilterableTreeViewModel(this) and then RefreshViewAsync. Another sibling defines CreateDestructiveConfirmationAsync and also its own CreateTimeTriggerSetupAsync. Two definitions of the same member across partials of one class cannot compile, so this has to be consolidated first.

I'll make this partial the single home for the common tree, the common dialogs and the light content screens. I'll add a short comment saying they are collected here because the other screens of the part they come from are not all built yet. I'll delete CreateDestructiveConfirmationAsync and the tree-root creator from the siblings. I'll also delete the duplicated time-trigger creators from the partial that carries the region, keeping the ones next to the DMX profile creator. I could resolve each clash in place, but that leaves the tree and light-content creators scattered. It also leaves no obvious partial to extend when the rest comes online.

For the tree root I construct FilterableTreeViewModel with no arguments and await InitializeAsync, not RefreshViewAsync. The constructor and initialiser the mock-up uses still need a check against the class. The child item creators all follow one shape: build the item with the messenger, and with this factory where the item needs to create children, then await RefreshAsync and return it. That covers group, enhanced group, scene state, lamp and satellite items, plus the keypad, analog output, DMX fixture and dimmer builders. The screen creators (scene settings, category detail and overview, light content module, content, content detail, category) and the destructive confirmation go through ExecuteAsync like the existing entries.

Edge cases live in the defaults. Group items default showChildren and isSelectable to true. The enhanced group item takes no AppContext and passes null into that slot. The lamp item defaults its value to 30 as a ushort. The keypad, analog, DMX and dimmer builders default aSwitchToSettings to true and aTimeout to 30. The satellite item's group defaults to null, meaning no group context. The category detail and content detail screens receive the same ControlContext and ColorDirectorModes the caller passes, not copies.

The new usings bring more namespaces into scope. One of them probably exposes another TemplatedItem, so the cast in the installation-root code should name Oblania.Data.TemplatedItem fully to stay unambiguous. The unpublished-installation prompt currently calls ConfirmationDialogUserleave with named cancelText and okText. That should become CreateOperationErrorAsync with "Exit" and "Return" as positional arguments. I still need to confirm that method's parameter order and that its result still offers AwaitOperationAsync. Other callers of the removed time-trigger creators need a look too.

A test should confirm first that the class compiles with one definition of each creator. Then each tree-item creator should return an item that has already been refreshed, with the parent and flags it was given, and the defaults (30, true, null group) should apply when omitted. CreateDestructiveConfirmationAsync should pass title, message, both button texts and isDestructive through unchanged. The leave prompt should still show "Exit" and "Return" in the right roles.